Scrolling down on the RGV (stacker) count or RGV type field can make the value jump to a large number. A count at 0 decreased by 1 becomes 255. Decreasing should stop at a sensible floor: the count should never drop below 1, and the type should never drop below 0. Increasing should keep working as it does now.

In the "_RgvNum" and "_RgvType" cases, the offset is parsed with byte.TryParse, and text that does not parse leaves it at 0. The direction flag t_OffsetDir then either adds the offset to the byte Value or subtracts it. C# byte arithmetic is unchecked, so subtracting more than the current value wraps around instead of going negative. That is why the count or type ends up near 255. For the count this is especially bad, because a wheel tick below zero produces a huge number.

The fix is to do the subtraction in int, clamp it with Math.Max, and cast back to byte. The floor is 1 for the count, since zero RGVs makes no sense, and 0 for the type. I leave the increase path alone. It can still wrap past 255, but that is out of scope here. The comments need updating to match. Tests should check that a count of 1 minus 1 stays 1, that a type of 0 minus 1 stays 0, and that normal decreases and unparseable offsets behave as before.